While the online lobby is searching for an opponent, the enemy's car name label shows the car's internal name instead of its display name, unlike the rest of the UI that players see. The label should show the human-readable display name for the selected enemy car. A test should guard this so it does not regress.

In SetupMultiplayer's search coroutine, the code picks an enemy name and sets CarNameLabel.text from CarNames[SelectedEnemy], while the sprite comes from CarSpriteNames. CarNames holds internal identifiers, and a separate CarDisplayNames array already exists for what players should read. The fix is to index CarDisplayNames with the same SelectedEnemy. It is just as long as CarNames in practice, and the test fixture gives it nine entries. Renaming entries in CarNames would not help, because other code probably depends on those identifiers.

The current lobby test can't catch this bug, because it passes the same names array as CarNames, CarDisplayNames and CarSpriteNames. I'll give CarDisplayNames different values ("Car " + i, with a space, against "Car" + i) so the two sources can be told apart. Then, right after the "LOBBY JOINED" assertion, I'll check that CarNameLabel.text equals "Car " + lobby.SelectedEnemy. That assertion holds only when the label reads from the display-name array, whichever enemy index is chosen at random.